The tab manager carries a tab-reordering path that nothing uses. It has a flag saying whether tabs may be reordered and a method that reports a page move. This dead code makes the class look like it supports reordering. The aim is to drop the unused reordering support so the manager only does what callers actually need, with no change in visible behaviour.

Today `TabManager` stores `canReorderTabs` in `_canReorderTabs`, and its only reader is `MovePage`. That method returns early when reordering is off or nobody has subscribed to `PageMoved`. Otherwise it raises `PageMoved` with a `TabStripTabMovedEventArgs`. It never moves a `TabPage` itself. It only reports. I expect nothing calls `MovePage`, but I still need to search the solution to confirm that before deleting it.

I am taking out the method and the field and leaving the constructor's parameter in place. That way callers that pass `canReorderTabs` still compile, and this cleanup stays contained. Whether the `PageMoved` event and its handler type can go too depends on subscribers elsewhere, so I want to check that next rather than widen the cleanup now. I don't see anything worth a new test. The existing paths still work as before: rebuilding pages under `_silent`, `GetNextPageName`, and forwarding `SelectedIndexChanged`. A build, plus a quick look that tab selection still raises its event, should be enough.